Across the geometry helpers and their callers, point arguments are cast to IFullPointRecord before every call to Distance, Bearing or IsWithinDistance, and point IDs are cast to IKeyedItem before formatting or comparison. These casts add nothing: the arguments already satisfy those parameter types. They make the intersection, circle and resection code hard to read and hide the real arithmetic. I want the redundant casts gone so the calls read naturally. Every computed distance, bearing, intersection and error message must stay exactly the same.

In this static partial class GeometryOps, almost every geometric helper starts by measuring or orienting between points. The code does this with calls like Distance((IFullPointRecord)first, (IFullPointRecord)second) or Bearing((IFullPointRecord)station1, (IFullPointRecord)point, CalcOptions.None). The operands are GPoint values or locals, such as line1Start, center, station, auxiliary and intersection. The same pattern shows up in AngleBetweenLines, TryIntersectLines, the circle-through-three-points routine, the two-bearing intersection check and the auxiliary-point distance check near the end. Each cast is an upcast to the interface that the Distance, Bearing and IsWithinDistance parameters already accept, so the compiler would do the conversion anyway.

The problem is readability, not behaviour. In TryIntersectLines, the shared-endpoint test turns into one very long condition, mostly made of repeated casts. In the resection code, four Distance calls in a row each carry two casts. This noise hides the geometry, such as the rejection of an intersection lying behind the station. Callers in PolarPointTask and StationAdjustment copy the same style. NetworkAdjustment and StationAdjustment also cast point IDs to IKeyedItem before passing them to the translator's Format and to GPntId.IsEqual, which is the same redundancy with a different interface.

My plan is to drop the casts and pass the values as they are. The other option the code suggests is to add GPoint-typed overloads of Distance and Bearing. That would grow the API and create two overloads that could drift apart. Plain removal keeps the single interface-based entry point and changes nothing at runtime, because an implicit reference conversion to an interface does the same thing as the explicit one.

The one risk is overload resolution. If Distance, Bearing, IsWithinDistance, Format or IsEqual has another overload that is a better match for GPoint, removing the cast would quietly bind to a different method. I need to check every overload set before trusting the compiler's silence. If a cast turns out to be a downcast and not an upcast, removing it simply fails to compile, and I would find that out at once. Null handling does not change: the station != null guard stays in place, and a null reference converts the same way with or without a cast. The foot variable in the perpendicular-foot routine also loses its cast, so I should confirm its declared type implements IFullPointRecord. For the nearest-point loop, candidate is a GPoint, and reference has to keep matching the second parameter.

Beyond this file, PolarPointTask (the AddLine call and its distance and bearing), StationAdjustment (the orientation, residual and height-reduction distances, plus the station-name message) and NetworkAdjustment (the zero-accuracy titles and the connectivity checks) need the same cleanup. Other files probably follow the same pattern and need a search for the leftover IFullPointRecord and IKeyedItem casts. ViewerCommands.AddLine needs the same overload check as the geometry helpers.

Tests should confirm that nothing moved. Intersections of crossing lines, shared endpoints within the 0.0001 tolerance, degenerate zero-length lines, a circle through three points and the auxiliary-point rejection should all give exactly the same coordinates and boolean results as before. The bearing consistency check against bearing2 at 1E-08 should also behave exactly as before. On the reporting side, the zero-distance and zero-direction titles and the connectivity counts in the network adjustment should produce identical text and ordering.